If the game window is at a size that is not among the listed resolutions, opening the options menu snaps the window to the first listed resolution. Opening the menu should leave the window at its current size. Players with custom window sizes lose their layout just by looking at the settings.

When SettingsMenu fills the resolution dropdown, it assigns ScreenResolutionDropDown.value straight from SettingsManager's GetCurrentScreenResolutionIndex. The existing comment notes that this index may be -1 when the window size is not listed. Setting the dropdown to -1 gets clamped to the first entry, and the value change probably fires the handler that applies that resolution, so the window resizes on its own. I could try to suppress the change event or add a "custom" entry to the list. The smallest fix is to leave the dropdown value alone when the index is negative and assign it only when it is 0 or above. I'll update the comment to explain why.

A UI test should boot the game and open and close options once. It then sets a windowed 1000×700 resolution and reopens options. It should assert that Screen.width is still 1000. The test restores 1920×1080 fullscreen before asserting, so a failure doesn't leave the window in an odd state.